The comments database must already exist as an Access file in the data folder, or opening it fails. On a fresh install, or after the file has been deleted, the application cannot store comments even though it knows how to create the tables itself. A missing database file should be created automatically on first use, so that setup needs no hand-copied empty database.

Right now the connection property builds the connection string from the "PhotoDatabase" entry in app.config, replacing |DataFolder| with AppSettings.DataFolder, and then opens it. It then checks the schema for an "Images" table and, if there is none, runs Database.sql. So a file that exists but is empty is handled, but a file that does not exist is not: the Jet/ACE OLE DB provider never creates a file on Open, so Open throws before the table check is reached. I will keep the computed connection string in a local variable and use OleDbConnectionStringBuilder's DataSource to find the file path. If File.Exists is false, I create the file through ADOX.Catalog's Create method. I call it late-bound through Type.GetTypeFromProgID and InvokeMember rather than adding a COM interop reference, so the project needs no new reference. The only new import is System.Reflection, for BindingFlags.

Create returns an open ADO connection, and Create's result has to be closed. If it stays open, the new file may remain locked and the OleDbConnection Open that follows could fail. Passing true to GetTypeFromProgID means a missing ADOX registration throws a clear error instead of returning null. The existing schema check then adds the tables to the new empty file, so nothing else has to change. A test should point the data folder at an empty directory, touch the connection, and assert that the file exists and that an "Images" table is present. On a second open the file should be left alone.